In the report export test that checks the signed LIMS result file, the variable holding the file contents is called `lines`. It is actually one string from `File.ReadAllText`, not a collection of lines. The name misleads readers about what the signature slicing works on. I want the test to read clearly, with its behaviour and assertions unchanged.

The test reads the whole exported file into one string with `File.ReadAllText`. It finds the last `<!-- Signature:` marker with `LastIndexOf` (ordinal), and parses everything before it as XML. It then checks that the tail, starting one `Environment.NewLine` before the marker, matches what the resolved `IQiasymphonySignerService` produces from `GetQiaSymphonySignatureLine` for the preceding content. Calling that string `lines` suggests an array from `ReadAllLines`. A reader might then think the substring offsets index lines rather than characters, which makes the newline-length arithmetic look wrong when it is correct.

I'll rename it to `text` and leave the logic alone. Every use has to change together: the `LastIndexOf` call, the `Substring(0, signatureAt)` feeding `XDocument.Parse`, and both substrings in the final signer assertion. Switching to `ReadAllLines` and rejoining the lines would change the newline handling that the signature comparison relies on, so a rename is the right scope. No new test is needed. The existing assertions already pin the behaviour, and they should pass exactly as before.